The custom message box does not size itself properly to its text. Depending on the message length, the dialog ends up cramped, clipped or oddly padded, and the buttons may not sit cleanly under the text. The dialog should fit its message, up to the label's maximum width, with tidy margins and a full button row below, and keep a sensible minimum width for short messages.

Right now the form leans on WinForms autosizing. The form has AutoSize with GrowAndShrink, a Padding of 0, 0, 12, 40 to reserve space, and panelBotones is docked to the bottom with AutoSize on. The label is at 12,12 with a MaximumSize width of 460. Mixing a docked autosizing FlowLayoutPanel with an autosizing form and hand-tuned padding makes the final size hard to predict. The right and bottom padding is a guess at what the label and button row need, and the docked panel's own autosize competes with the form's layout pass, so the result depends on the text.

I'll drop the autosizing and compute the size myself. In the designer setup I'll give panelBotones a fixed Height of 36 and remove the form's AutoSize, AutoSizeMode and Padding. Then, after the buttons are added and just before ShowDialog, I'll ask labelTexto for GetPreferredSize(Size.Empty), which respects the 460 MaximumSize and wraps. I'll set ClientSize to at least 260 wide, or the text width plus 24, and the text height plus 24 plus the panel height. The initial 300x90 becomes only a placeholder. Tests should check a one-word message, which should give a 260 wide dialog, and a long wrapping message, which should stay within about 484 wide with no clipping. Several buttons still need to fit in 260, which I should check.